While the account's blocked users are being loaded, the value holding each page of blocked user IDs is named `core`. The name says nothing about what it holds, so the paging loop is hard to follow. Give it a name that describes its contents, without changing behaviour.

The background task asks `ListBlockedUserIds` for a page, starting at cursor -1. It stores the result in `core`. While that result is non-null and has a `NextCursor`, it adds the IDs to `BlockingUsers` and fetches the next page using `core.NextCursor`. `core` is a vague name: it could be mistaken for a client or service object, when it is really a page of blocked IDs. Renaming it to `blockedIds` everywhere it appears within this lambda makes the loop read as what it is. The alternative of restructuring the loop would mix a readability change with a behaviour change.

The change is purely a local rename inside the `Task.Factory.StartNew` body. No other code refers to it, so nothing else needs to change. The redundant inner null check and the loop's termination condition are left as they are. They probably deserve a separate look. A test should pin down that `BlockingUsers` ends up with the same contents as before for a multi-page response.